The Kongregate stat calls and the debug GUI in KongregateAPI wrap their arguments in explicitly built arrays for params methods. That makes them noisy and out of step with how these calls should read. Clean them up to the plain argument form. Nothing about which stats are sent, or their values, should change.

Right now the debug panel's text field gets its width option through a hand-built GUILayoutOption array. The "sumbit stat!" button calls Application.ExternalCall with a new object array holding stat and statValue. Both GUILayout.TextField and ExternalCall take params arrays, so the explicit allocation is only ceremony. Passing the elements directly produces the same call: the compiler builds the array. The MainScript4 level-completion submits use the same array pattern, so I'm rewriting them the same way to keep every Kongregate call consistent.

One edge case needs care. If a single argument were itself an object array, it would bind as the whole params array instead of one element. Here every argument is a string, int or option, so binding doesn't change. statValue gets boxed exactly as before. A check should confirm that "kongregate.stats.submit" still receives the name and value in order.